When the daily challenge is available, tapping it does nothing: only the "unavailable" failure popup ever appears, and no screen opens on success. Players should instead get the pre-team-game popup, so the daily challenge can actually be entered.

In ShowDailyChallengeScreenController, the final branch only handles the error case. It reads the unavailable title, body and button text through LanguageProvider and shows them with CommonUtils.ShowGenericPopupNext. When there is no error it simply falls through, so the success path never opens anything. The comment above the branch even says so. The fix is to give the error check an else branch that shows the pre-team-game popup. I use UIPopupManager.DisplayPopup with m_preTeamGamePopup and a fresh UIPopupData. That field probably needs to be serialized and wired up in the scene or prefab, so that still needs a look. I keep the failure path exactly as it is and update the comment to describe both outcomes.

A test should pin down that exactly one popup appears per call. With error set, only the generic failure popup shows. Without it, only the pre-team-game popup shows. Related fixes elsewhere let m_lastDateFound actually store its value and make team-page counts round up. Those matter for the flow this popup leads into, but they are separate.